The drive component still raises change notifications with the old update-item names: HDD device, HDD size and ODD device. Those names no longer match the reworked, shorter UpdateItem set used elsewhere in the model. Bring this file in line so it compiles, and so clients that filter on the new items still receive disk, disk-size and optical-drive updates.

In this file, disk change notifications go out as UpdateEventArgs built with UpdateItem.HDDDevice. The size event OnHDDSizeChanges uses UpdateItem.HDDSize, and the optical drive path, guarded by IsOddNeedFireChangeEvent, uses UpdateItem.ODDDevice. The UpdateItem enum is being reworked across the model into upper-case names such as MODEM, VIDEO, BLUETOOTH and PARALLEL. The free-space monitor now reports HDDSIZE in place of MonitoringItemHDDTotalFreeSpace. So the old members here will probably stop existing. I map each one to its counterpart: HDD, HDDSIZE and ODD.

I am not keeping the old names as aliases in the enum. Other components already switch to the new names directly, and two values for one item would split subscriber filtering. The free-space monitor and this size event now share HDDSIZE, so anything keyed on size should get both. Whoever handles the old free-space item still needs a look. A test should pin down that a disk change, a size change and an ODD change each raise their event with HDD, HDDSIZE and ODD. The ODD event should fire only when IsOddNeedFireChangeEvent is set.